The terrain placement check in ValidatePosition is hard to read. Its counters and probe point carry meaningless names like num, num2 and vector, so it is unclear which count is compared to MinAboveGround and which to MinCrossingGround. The code should be readable and placement results must stay exactly as they are.

ValidatePosition walks GroundcastPositions and turns each local position into a world-space point using the given position and rotation. From BelowGroundTolerance above that point it casts down, with mask 2097152 and range PositiveGroundCastDistance + BelowGroundTolerance. A hit farther than BelowGroundTolerance bumps one counter. A hit at or within it bumps the other. The result needs the first counter to reach MinAboveGround, the sum of both to reach MinCrossingGround, and HasDuplicateRemovalPoint to be false. Nothing is wrong with the logic. It is just that num, num2 and vector say nothing about what they hold.

I'll rename them to aboveGroundCount, inGroundCount and probePoint and touch nothing else. That keeps the comparisons, the mask literal and the two separate if checks exactly as they are. Merging the ifs into an else, or naming the mask, would read better, but that changes more than this rename needs, so I'll leave it. These are only local variables, so no other code has to change. A test probably isn't needed. If one exists, it should pin down the same pass/fail result for hits just inside and just beyond BelowGroundTolerance.